When a project's target framework isn't supported by the current IDE version, the user sometimes gets a blank message box because no message exists for that host. The dialog should always explain which project and target framework are unsupported, so users know why configuration stopped.

Right now, when IsTargetFrameworkSupported returns false, the configurator shows whatever GetNotSupportedTargetFrameworkMessage returns for project.TargetFramework and then returns false. For some IDE versions the filter built by SupportedTargetFrameworksFilterFactory probably has no specific checker, so that message comes back empty. The user then sees an empty MessageBox and the project is rejected with no explanation. I'd rather handle this at the call site than change every filter implementation. The filter still owns its specific wording when it has some, and only an empty result gets a generic text. That text is built from project.ProjectName and project.TargetFramework and says the framework isn't supported in this version of the IDE.

Checking message.Length assumes the filter never returns null. That needs a look; if null is possible, string.IsNullOrEmpty would be the safer check. The return value stays false in both cases. A test should use a filter that rejects the framework and returns an empty message, and confirm the fallback names the project and framework. It should also confirm that a non-empty filter message is shown unchanged.